In BuildLineUpTable, the two locals that drive the feed-stream loop are called col1 and col2. Neither name says what it holds. col1 is a cloned text-box column for one feed stream, and col2 is not a column at all: it is a combo-box cell that picks the feed header for row 0. Anyone reading or changing the header fallback logic has to trace the types to see what is going on. The names should describe their roles so the loop reads on its own. How the grid is built and how headers are chosen must not change.

The method walks the FeedStreamAllocations of the first furnace line-up. For each allocation it clones cFeedstreamTemplate into a DataGridViewTextBoxColumn, sets its header text from the feed name, and adds it to dgvConfiguration. It then builds a DataGridViewComboBoxCell bound to the bank's FeedHeaders, with "Name" as both display and value member. It records the column index in _columnFeedStreamHeader and picks a header value using a three-step fallback. Finally it puts that cell at row 0 of the new column. The variable for the column is col1 and the variable for the cell is col2.

The problem is readability only. col2 reads like a second column, yet its declared type is DataGridViewComboBoxCell, and it ends up as a single cell. The fallback block mixes col1.Index and col2.Value, which makes the reader stop and check which is which. I am renaming col1 to feedColumn, since it is the column for one feed stream. I am renaming col2 to headerCell, since it is the cell where the feed header is chosen. The names follow the existing cell and feedHeader locals, which already describe what they hold.

I am not moving the declarations into the loop or otherwise restructuring the method. The declarations sit at the top of the method with col, row, cell and the other locals, and moving only these two would be inconsistent with that style. It would also widen a cosmetic change. I also leave the ordering alone. The comment warns that the _columnFeedStreamHeader entry must exist before SetFeedStreamHeader, which looks the column up by index. A pure rename keeps that order exactly as it is.

I need to replace every use of col1 and col2 inside BuildLineUpTable: the declarations, the Clone cast, the HeaderText assignment, Columns.Add, the DataSource, DisplayMember, ValueMember and Value assignments, the _columnFeedStreamHeader key, both SetFeedStreamHeader calls, and the final assignment into dgvConfiguration. These are locals, so nothing outside the method refers to them. Still, I should make sure no other local in the method is already named feedColumn or headerCell. The existing feedHeader is a separate variable, and headerCell does not clash with it.

No behaviour changes, so no new test logic is needed. If there is coverage for the configuration grid, it should still show that row 0 of each feed column holds a combo-box cell with the expected header value for each fallback case. Those cases are the line-up's own header, the stream's default, and the bank's first header. It should also show that the fallback cases still write back through SetFeedStreamHeader. A clean build confirms that no reference to the old names is left.